The startup module `inicio` has to build and run now that the main window calls into it on load. At the moment it doesn't get that far.

- The calls into `Encriptador` pass arguments by name.
- `Mensualidad` uses the bare `Day(...)` function.
- Reading the C: volume serial can raise an error, and nothing handles it.

Each of these can stop the build or abort startup before the login form appears. The module should compile cleanly and get through startup without an unhandled error. Its date tests and encryption sequence must behave exactly as they do now.

Today the module does three things that Principal's Load now depends on. `Vsn` reads a drive's serial into an Integer. A routine, probably the one Load reaches through `inicio.Register`, reads and writes a stored date through `Encriptador`. `Mensualidad` decides from the day and weekday whether to call `Mensajes`. Until now nothing ran this code at startup, so problems in it could stay hidden. Principal_Load now sets `NOMBREPrograma`, `Sigla`, `MSDN`, `PassString` and the connection, then calls Register before `FrmLogin.ShowDialog()`. Whatever breaks in here now breaks the program on launch.

The `Encriptador` calls all use named arguments. They pass `dat1:=` and `Metodo:=` to `Encript`, `Decript` and `Encriptar`, and `ClaveAlta:=` to `EscribeClave0002`. Named arguments only bind if the callee's parameter names match exactly. I still need to look at `Encriptador`'s signatures, but a mismatch there is the likeliest reason these lines fail to compile. The names carry no meaning the position doesn't already give: first the data, then the method number.

I could rename `Encriptador`'s parameters to match instead. That would reach into a class other code may also call by name, which is a wider change. So I'll pass the arguments positionally, keeping the same values in the same order: data first, then 1 or 0 as today. The sequence of calls stays identical in all three places. One is the first-run branch, where the value is encrypted with method 1, then method 0, written, and read back. Another is the block after `Registrar.ShowDialog()`, and the third is the `Decript` and `Encriptar` calls between them.

In `Mensualidad`, the bare `Day(...)` is a name that can clash with other members called `Day` in scope. Which `Day` wins depends on imports and project settings, which I'd rather not rely on. `Now.Day` and `DateAdd(...).Day` are plain `Date` properties and return the same day of month, so I'll use those. I'll leave the `Weekday(Now, FirstDayOfWeek.Sunday)` calls as they are, since they aren't ambiguous. Each branch's comparisons stay the same as now. While reading them I noticed the two `ElseIf` branches each ask for `Weekday(...) = 1` and `Weekday(...) = 2` at once, so they look unable to match. That is logic, not a compile problem, and deserves its own separate look rather than being folded into this.

`Vsn` calls out to read volume information and stores the result in an Integer. Either the call or the conversion can raise. Examples are a drive that can't be queried, or a serial that doesn't fit in a signed 32-bit value. That error would propagate out of Load and take down the main window. Adding `On Error Resume Next` at the top keeps the function in the same unstructured style as the rest of the module, and lets it return whatever `vsn_` holds. I prefer that to wrapping every caller in Try/Catch, since `Vsn` is called from more than one place. Converting the function to structured handling is possible too, but that is a bigger rewrite than the problem needs.

A test should pin down three things:
- The module compiles against the real `Encriptador`.
- Encrypting then decrypting a date string with the positional calls gives the same round trip as before.
- `Mensualidad` calls `Mensajes` on a weekday 1st and not on a Saturday or Sunday 1st.

`Vsn` should return a value rather than throw when handed a drive letter that doesn't exist.